The receipt-style note sent to the printer has stray bytes in it. After every line feed, and after the final form feed, three NUL bytes go out too, so the printer gets extra data between lines. The printed layout should contain exactly the characters and control codes we intend, with nothing after each feed. Separately, saving the note text to its fuzai file adds a trailing newline that the user never typed. The saved file should hold exactly what is in the text area, so text that is saved and reloaded stays the same.

The print routine builds the output through a BinaryWriter, bwRece, which writes to print.txt before it is sent. Each line is written as Shift-JIS through escp.UTF8ToSJIS, and every line except the rule lines has kanji mode switched on and off around it. After the line comes bwRece.Write(0x0A), and the page ends with four more of those and a Write(0x0C). The existing comment already names the problem. 0x0A is an int literal, so overload resolution picks BinaryWriter.Write(int), which emits four little-endian bytes: 0A 00 00 00. Every feed therefore carries three NULs, and so does the form feed. The comment records the defect, but it sits only at the first call site, and none of them was fixed.

The fix is to make each value a byte so that Write(byte) is chosen and exactly one byte goes out. I want to cast at every call site, including the one inside the Corp2 loop and the trailing run of four line feeds plus the 0x0C. Missing even one would still put NULs into the stream. I could route everything through a small helper, or write a byte array, but the other escp helpers already take the writer directly. A cast at each site keeps the code shaped as it is now and is obvious to a reader. The stale comment should be rewritten to say why the cast is there, not to describe a bug that no longer exists.

Edge cases: when Corp2 is empty the loop prints no rows. The feeds before and after it still have to be single bytes, and the cast handles that the same way. The rule lines are written without kanji mode, and that stays as it is. I am not touching the escp calls themselves. I have not checked whether any of them write int values the same way, so Escp4TimesSet and the kanji on/off helpers still need a look for the same overload mistake.

The save routine has a related problem. It writes textarea1[No - 1].Text with StreamWriter.WriteLine, which appends a newline the user never entered. If the load side reads the whole file back into the text area, each save and reload cycle probably grows the text by one line ending. Switching to Write stores the text exactly as it is. The encoding stays UTF-8 and the append flag stays false, so nothing else about the file changes. I should check how the file is read back, to confirm that nothing there relies on the trailing newline.

Nothing outside these two routines needs to change, as far as I can tell. The printer receives the same sequence of lines, minus the NULs. Any printer or driver that quietly ignored the NULs will see no difference, and one that showed them as garbage or blank space will now print cleanly.

A test should write the print output and check the bytes of print.txt. Every 0x0A and the final 0x0C must appear once each, with no 00 after them, and the number of feeds should match the number of lines, with and without entries in Corp2. For saving, a test should write a known string, including one without a final newline, and check that the file contents match it byte for byte after the UTF-8 preamble.